The pushing enemy that shoves units across the grid has several problems. When a unit drops into a pit, the pit keeps its trigger while its close animation plays, so a second unit walking in can be swallowed too. The pusher also tries to push units that have no tile yet, or a second unit it meets while it is still pushing another, and that breaks its bookkeeping. A unit pushed right off the last column is never removed, because only the left edge is checked. Pits should take one unit, those units should be left alone, and both side edges should remove the unit.

In the hole branches of the trigger handler, the death path lowers Enemies_inField, fires "HoleDeath" on the unit, and disables that unit's collider so later triggers do not count it twice. It then fires "HoleClose" on this object, but this object's own collider stays active for the close animation, which the comment gives as 1.03 s. Another unit entering during that time goes down the same path again, so one closing pit can take several units. There are two such branches, the one near the top of the handler and a second one further down. The fix is to disable this object's collider in both, right after coll.enabled = false. I considered a flag instead, but turning off the collider matches what is already done for the unit, and it also stops any other trigger logic from firing on the closing pit. I'll update the comment to cover both colliders.

The final else branch takes any colliding unit as the pushed player and at once dereferences Drag.tileRef to retag it "Slot" and clear its PlayerReference. If tileRef is null, for example on a unit still being placed, that throws. If shiftPlayer is already true, meaning a push is in progress, the player field is overwritten mid-shift. I'll guard the branch on !shiftPlayer and a non-null tileRef so those units are simply passed over, and note that in the comment. I'm assuming shiftPlayer is cleared when a push finishes. That still needs a check, or the pusher could end up ignoring everything afterwards.

CheckForEdge handles LEFT by testing index % 9 == 0, but it has no edge case for RIGHT. So a unit pushed right from the last column is not destroyed at the edge. I'll fold RIGHT into the LEFT case, comparing against 0 when DirectionNo is negative and 8 otherwise. This relies on LEFT always having a negative DirectionNo and RIGHT a positive one, and on rows being 9 wide. Both are worth confirming where DirectionNo is set. Merging the cases keeps the existing destroy and DecreasePlayerCount logic in one place instead of copying it. I'll also update the summary.

Tests should cover four cases. Two units entering a pit in quick succession should lose only one unit. Contact with a tileRef-less unit should do nothing. A second unit touched mid-push should keep its tile. A unit pushed right from column 8 should be destroyed, with the player count decreased once, while one pushed left from column 8 should not be.